Several types carry state that nothing reads anymore. ChannelULogger, for example, keeps its owning ConfigurationULogger and exposes it through an internal Configuration property that has no users. This dead state clutters the classes and analyzer output, so it should be cleaned up without changing behaviour.

ChannelULogger's constructor takes a ConfigurationULogger, stores it in a readonly field, and exposes it through an internal Configuration getter. That back-reference is probably unused, so the field and the getter only add noise. ChannelRSLogger has the same pattern, and so do unused members elsewhere: AlarmRange's StartPoint, the event args' Exception, and AnalogStatisticsChannel's Decimals. I plan to remove them together. I keep the constructor's configuration parameter. Dropping it would break every caller for no real gain, and the XML doc for it stays accurate.

Because the getter is internal, only code in the same assembly (or friend assemblies) could reference it. Before removing it I still need to search for Configuration usages on these channel types, including any InternalsVisibleTo test projects. The build will catch anything I miss. No new behaviour needs a test. The existing tests should pass unchanged, and channel construction should still set measuring to true and create a recalculation.